When ColorLongMQLCompatible is enabled, converting a Color to a long RGB value and back through ToColorRGB swaps red and blue. The long value should follow the flag's byte order so the round trip keeps the original color, including for MQL consumers.

Today ToLongRGB always packs red into bits 16-23, green into bits 8-15 and blue into the low byte, whatever ColorLongMQLCompatible says. Its own doc comment admits that with the flag set, ToColorRGB reads the value back with red and blue swapped. So ToColorRGB honours the flag and ToLongRGB does not, and the round trip breaks only in MQL mode. I'll make ToLongRGB check ColorLongMQLCompatible first and, when it is set, return blue shifted into bits 16-23, green in bits 8-15 and red in the low byte. Otherwise it keeps the current layout. This matches how ToColorRGB reads the value back, and I'll rewrite the doc comment to say so.

I'll leave ToLongARGB alone. It packs alpha into the top byte with no flag check, and I shouldn't assume the MQL layout applies to it. Callers that relied on the old always-red-high output while the flag was set will now get a different value, so those call sites probably need a look. A test should set the flag both ways and check that a color with distinct R, G and B values survives ToLongRGB followed by ToColorRGB. With the flag set, it should also check the exact number, for example pure red coming out as 0x0000FF.